When I run the sheet-metal DXF export on a part I have open and active, the export closes my part when it finishes. The part the user started from should stay open afterwards. Only documents the export opened temporarily should be closed.

After each flat export, the code calls RestoreModelAfterFlatExport on the model. It then always calls swApp.CloseDoc(tempDocTitle), using the title captured before the export so the close does not depend on the model still answering GetTitle. That is correct for components the tool opened from an assembly. When the model being exported is the part that was active at the start, activeDocInicial, the same close shuts the user's own document. The listing pass already protects that part, so this export pass should follow the same rule.

I will guard the close with ShouldCloseTemporaryModel(md, path, title). The path and title of activeDocInicial go through SafeGetModelPath and SafeGetModelTitle so a null or unresponsive document cannot throw. I still need to check that ShouldCloseTemporaryModel compares path first and falls back to title for unsaved parts. The guard stays inside the existing try. A test exporting a single open part should check that the part stays active, with its "Default" configuration restored.